Exporting the standard library grid to Excel fails whenever a row has an empty cell in any column after the first. A null value there makes the export throw, so the library cannot be saved. Such cells should be exported as empty cells, and the export should complete normally.

In CreateStandardGrd, only the first cell of each row is checked for null. For every column it then calls dgv.Rows[i].Cells[j].Value.ToString(), so a null in a later column throws a null reference exception. A blank Excel cell is the natural result for an empty grid cell, so I use a null-conditional call and pass a null string to WriteCell. I still need to check that NPOI's SetCellValue with a null string leaves a blank cell that reads back as "". Each WriteCell also calls getTitle, which creates a new style and font every time. Since a workbook holds only about 4000 styles, I'm sharing one style across all cells so large exports stay within that limit.

The test sets Cells[5] of row 0 to null before exporting. It then asserts two things together: the existing "C" value at row 2 column 1 is unchanged, and row 1 column 5 reads back as an empty string.